The test comments in the bond tests still point at planning labels like "Job 20" and "issues 7/8", and other test files carry "Job N" tags. Those labels mean nothing to someone reading the tests now. Each comment should describe only what its test checks, so the tests read on their own.

The class comment on BondTests opens with "Job 20 and issues 7/8:" before explaining that partners are other mods and that the tests act for them through KizunaMod's calls. The comment above EachComboHalfPlaysAndItsFinalBlastHits opens with "Issue 8 and". These prefixes are tracking labels from when the work was planned. They say nothing about behaviour and will mislead once that numbering stops meaning anything. The sibling test files have the same "Job N:" prefixes, on the intro, AI, achievements, HUD, voice, cloth and start tests, so they should be cleaned the same way.

I only strip the label and keep the wording that follows. In the combo comment, dropping "Issue 8 and" leaves "each combo half", so I capitalise it. I considered moving the numbers into trait attributes or test names, but nothing in these files reads them, so deleting them is simpler. No test logic, assertion or name changes. The only check is that the suite still builds and passes unchanged.